The pack tests still let runs pass when some instantiations fail because a prefab is missing. This tolerance was there only while other areas' prefabs (groceries, popups, loading panel) were unbuilt. Those prefabs now exist, so the tests should demand that a run logs no errors at all.

Today the pack tests end with PackPlay.AssertOnlyMissingPrefabErrors. That helper lets any error through as long as its message contains "The Object you want to instantiate is null". Its comment names the gameplay groceries, the popups and the loading panel as the prefabs it was covering for. I believe those are all built now, so the allowance only hides real regressions. In this file both checks, after Pack_Back_Button returns to the main menu and after tapping Pack_Rampage's button, should become Assert.Empty(Engine.Errors). I'm choosing that over a narrower filter because any error at all should now fail the test.

The same replacement goes into the unlock test and the shift-select tests. Once nothing calls the helper, I'll delete it, along with PackPlay's Xunit using and the comments about shelves blacked out or screens not yet built. With every error now failing, each test that called the helper pins down a clean run. If a test starts failing, I'll check whether it is probably a real missing asset rather than loosen the assertion again.